In the Splunk sender's worker loop, the local that holds the current wait timeout in milliseconds is named `events`. The name suggests an event count or an event collection, but the variable is actually the timeout passed to `m_event.WaitOne`, which gets shortened during back-off and reset afterwards. Anyone reading or changing the back-off logic has to work out what it really is, and that invites mistakes. The variable should have a name that says it is the wait timeout. The loop's behaviour must stay exactly the same.

The worker thread sets a local to `defaultInterval`, which is derived from `AutoFlushInterval` and clamped to `Int32.MaxValue`, and passes it to `m_event.WaitOne` on each pass. When posting fails, the back-off code sets it to `Math.Min(defaultInterval, backoutInterval)`. `backoutInterval` starts at 0, is set to 1000 on the first back-off, and doubles in a later branch. A successful post after the window resets it to `defaultInterval`. The comment above the declaration already calls it "the current wait timeout", but the identifier is `events`. It sits next to `m_event`, so it reads as though it counts events or relates to that handle. That mismatch is the whole problem.

I'm renaming it to `waitTimeout`, which matches the comment and what `WaitOne` expects as its argument. I considered something like `waitTimeoutMs` to carry the unit. I'm leaving that out because the comment already states milliseconds and `defaultInterval` and `backoutInterval` carry no unit suffix either. This is a pure rename: every assignment keeps its right-hand side, and `defaultInterval` and `backoutInterval` are untouched. The variable is local to this method, so nothing outside the method can depend on the name. I still need to update every use: the declaration, the `WaitOne` call, the reset on success, the initial one-second back-off, the doubling branch and the else branch. I should also grep the method afterwards for any leftover `events` so the build doesn't break on an unresolved name.

No behaviour changes, so no new test is strictly required. If a back-off test exists, or one gets added, it should check two things. Repeated failures should shorten the wait to the smaller of the default interval and the back-off interval. A successful post after the window should restore the default wait.